When refreshing the school list, the pull-to-refresh spinner keeps spinning forever if the request fails. A snackbar shows the error, but the spinner never stops. Also, errors from updating each school's details seem to slip past the error handling, and those updates may not be done when the list is rebuilt. A failed refresh should stop the spinner, and per-school update errors should be caught and reported.

Refreshing ends by setting R.ReloadableRefresher.Refreshing to false on the UI thread, but only on the success path. The comment there says so: both catch blocks show a snackbar and leave Refreshing alone. After a failure the spinner stays on until the user leaves the screen. The fix is to clear Refreshing inside each catch block's RunOnUiThread callback, next to the snackbar. I could use a finally block instead, but the success path clears the flag in the same UI callback that calls adapter.UpdateDataSet. Clearing it in each branch keeps the spinner up until the new data is in place. The comment has to be updated to say both catch blocks now clear it too.

Per school, the code runs a task whose continuation reads info.Result and calls Main.Client.UpdateSchool. The task is started but not awaited, so the surrounding try/catch never sees its exceptions. The schools2 list may also be built before UpdateSchool runs. Blocking with GetAwaiter().GetResult() makes failures reach the existing catch and makes updates finish in order. This code probably already runs off the UI thread, since it uses RunOnUiThread, so blocking there should not freeze the UI, but that is worth checking. A test should check that a failing request leaves Refreshing false with the snackbar shown, and that a throwing info lookup is handled by the catch.